The device settings section builders are cluttered with explicit casts to PropertyEntity. They appear on every list and track-bar entity passed into the AddProperties arrays and into AddProperty or Properties.Add calls, even though the types convert implicitly. This noise makes the long property arrays hard to read and review. The builders should read cleanly without those casts, and property order and behaviour must stay exactly as they are.

In this builder the section's properties are handed over as an array of 22 PropertyEntity entries. The plain propertyEntity variables go in directly. Every listPropertyEntity and trackBarPropertyEntity is wrapped in a (PropertyEntity) cast. ListPropertyEntity and TrackBarPropertyEntity are probably subclasses of PropertyEntity, and they already sit in an array typed PropertyEntity[]. So the implicit reference conversion already applies, and the cast is pure noise. I'll drop the casts and leave each element in its current position. I could also rewrite the arrays as collection expressions or pass variadic arguments, but that touches the array-size literals and the call shape. A narrow cast-only cleanup keeps review trivial, and the size (22) stays correct because the entry count doesn't change.

The same pattern runs across the sibling builders, so I'll clean them all. That covers the other AddProperties arrays, the individual AddProperty calls and the Properties.Add call, and it keeps the files consistent. The ordering comments near these arrays explain non-obvious orderings, so preserving order is the real risk. A test should check that each built section's property list holds the same IDs in the same order as before, including invisible entries. The build itself confirms the array lengths still match.